SetDataBinding carries two stacked summary blocks. One of them really describes GetDialogMessage, the property that tells whether the dialog can be opened. This misplaced comment makes the generated documentation and IntelliSense wrong for both members. Each member should be documented by its own summary.

Right now SetDataBinding has two summary blocks in a row in front of it. The first says "Information if the dialog can be opened" and that SystemDesk knows which messages should be displayed. The second says it gives the binding source and the panels the wrapper, once. The first text plainly belongs to the GetDialogMessage property further down, which returns a torneTec.SystemDesk.Core.RawMessage and has no doc comment of its own. With two summary elements on one member, the XML documentation output for SetDataBinding is probably malformed or merged, and GetDialogMessage shows up undocumented.

The fix is to move that summary, word for word, so it sits directly above GetDialogMessage. SetDataBinding then keeps only its own binding summary. I move the block rather than rewrite it, because the wording already says what the property means. No code behaviour changes, so there is nothing to test beyond checking that the build's documentation output no longer warns about these two members.